Copying an account of the debit or credit category goes wrong: the step that looks up the account code, and the close at the end, may act on a different work area from the one holding that table. That can make lookups miss or leave the table open. All account-copy steps on that table should use the same work area.

Today, when catconto matches StringTable.GetString2(58) or GetString2(330), the form selects BatchRunner.ClientSupplierPosition before sx_Seek(xConto). At cleanup it selects that same handle before sx_Close. Other parts of AccountCopyForm reach what is probably the same table through OrderedPagePosition (seek, delete, pack) and LinkedAccountPosition (seek, append). Three names for one area can drift apart. If ClientSupplierPosition is not the area the table was opened into, the seek runs against the wrong table and the close shuts the wrong one. I will select BatchRunner.ThirdCursor2 in all of these places. I could instead keep ClientSupplierPosition and assign it when the table opens, but that keeps the aliases that caused the problem.

The cleanup comment says sx_Close acts on the current area, so the selected handle decides what gets closed. I still need to check that TertiaryPosition, closed right after, is not the same area as ThirdCursor2, or it would be closed twice. I also need to confirm where ThirdCursor2 is filled when the table opens. A test should copy an account of each of the two categories and check three things: the seek finds xConto, the matching record is deleted and packed on the delete path, and the table is closed afterwards.